The tile-list rebuild in ClientGUI1 carries some clutter. An outer "4.5" region wraps the methods region and adds nothing. A dead assignment of iTileNr comes just before its real value is set. The DungeonHeader comment is muddled ("wait, see next"). Cleaning these up makes the code easier to read and maintain, with no change in behaviour.

Right now the class body sits in a "4.5" region that only wraps the "Methods" region. The closing pair of #endregion lines, with blank lines between them, exists only to match that wrapper. In the tile loop, iTileNr is set to -1 and then straight away overwritten with DungeonHeader[iY, ix] + 1. That first write is dead. The comment above it also contradicts itself: it has the mapping backwards ("0 and -1 become 0 and 1") and then trails off with "wait, see next".

I'll remove the outer region, its extra #endregion and the blank lines, leaving the "Methods" region balanced. I'll drop the dead assignment. I'll rewrite the comment to say plainly that adding 1 turns the empty values -1 and 0 into 0 and 1, so the check below can skip them. The check that follows, and its note that only values of 1 or more are drawn, stay as they are. Nothing else should need to change. The main thing to confirm is that the regions still pair up and the file compiles. Rendering should be unchanged, so a test that compares the built tile list before and after would pin that down.